In the dispose path that frees the loaded PDF libraries, both cleanup loops use the loop variable `i` for a native library handle. `i` reads like an index counter, which makes this cleanup harder to follow. Rename it to say what it holds, without changing behavior.

Right now the dispose logic walks `pdfLibsHandles` and `optPdfLibsHandles`. Each array is checked for null first, entries equal to `IntPtr.Zero` are skipped, and `FreeLibrary` is called on every other entry. The comment above says each call balances one successful `LoadLibrary`. Both loops call their element `i`. That name normally means an integer index, so a reader may think the code frees by position rather than by handle. `hLibrary` follows the Win32 habit of naming library handles and matches what `FreeLibrary` takes.

This is a rename and nothing else. The null guards, the zero-handle skip and the order of the two loops stay exactly as they are, so the balancing between loads and frees does not change. I could have shared the two identical loops through a helper, but that would change the method's shape for little gain. The compiled behavior is the same, so no new test is needed beyond the existing build and any dispose tests that already run.